Callers of `Opt` cannot rely on `onFinished` being invoked. When a packet carries no effects, the callback is skipped. When the outside-skill lookup returns null, the code throws a null reference. When no outside skill is replayed, the callback is probably never reached. Battle flow that waits on this callback can stall. Every path through `Opt` should signal completion exactly once. The skill-effect list should also reflect only the current packet.

Right now `Opt` returns early on an empty `effects` list before `BeginDispatch`, and a doc comment openly says `onFinished` is never called in that case. Further down, when outside-skill effects were collected, the code rewrites `effData.adEffs.effects` with `_outsideSkillDispatched` and hands `onFinished` to `outsideSkill.Opt`. The nearby comment admits that `GetOutsideSkill` can return null, so that call can throw. On the other branches, such as a missing buff source that only logs an error, `onFinished` is never handed off or called. The callback contract is therefore only kept on one path. Separately, `_skillDispatched` collects every ES_SKILL effect but is never cleared, so it grows across packets. `_outsideSkillDispatched` is already cleared per call.

I want one rule: exactly one party invokes `onFinished`. If the outside skill exists, it owns the callback, and I return right after delegating so it isn't fired twice. Otherwise I log an error naming the missing source ID and fall through to a single null-checked invocation at the end. The empty-list early return gets the same null-checked call, and the stale doc comment goes. I will clear `_skillDispatched` alongside `_outsideSkillDispatched` and update its comment. Tests should check that the callback fires once for an empty packet, for a null outside skill, and for packets without outside-skill effects. They should confirm it is not double-fired when delegated, and that `_skillDispatched` holds only the current packet's skill effects.